The options tests set up their own throwaway save folder by setting the data-home environment variable in the constructor, and they restore the old value on dispose. The trial-mode tests also switch full mode on through a separate call before each game starts. This duplicates setup that the game driver already does, and the pieces can drift apart. The tests should get a fresh save folder and full mode in the same way the driver provides them for every other test.

Today the options test class builds its own temp path, "brainjump-tests-" plus a GUID, and points XDG_DATA_HOME at it in its constructor. It remembers the previous value and puts it back in Dispose. GameDriver's static constructor sets XDG_DATA_HOME the same way, so the logic exists twice. The save/read-back test also calls Guide.SetTrialMode(false) before each `new GameDriver()`, although GameDriver already takes a trial flag.

I plan to move the folder logic into GameDriver as a public static NewSaveFolder that sets the variable and returns the path. The static constructor will call it too. The test class can then hold `saveFolder = GameDriver.NewSaveFolder()` and drop its constructor. Restoring the previous value no longer matters because each instance gets a fresh folder, but Dispose still deletes that folder. Each game in the save/read-back test will be built with `new GameDriver(0, false)`. Any other test that calls SetTrialMode directly probably needs the same look.

The test should still pin the behaviour down in two steps. The first game writes a high score, and the scores file exists in this instance's folder. A second game then reads that high score back.